The data access classes have two problems. First, the GetWhere queries take an operType argument but always compare with equality, so callers cannot ask for greater-than, less-than and similar filters. Second, Add passes an unset creation date of DateTime.MinValue straight to SQL Server, where it falls outside the datetime range and the insert fails. Update already stores that value as NULL. Add should do the same, and GetWhere should honour operType.

Right now the Add method in this class puts model.asa_cdate into parameters[3] without any check. DateTime.MinValue is below the range of SQL Server's datetime type, so a model whose date was never set makes the insert fail. Update, per the existing comment, writes NULL in that case. I'll mirror that rule in Add: MinValue becomes DBNull.Value, and any other date goes through as an object. The guid parameters already map Guid.Empty to DBNull in the same way, so this fits. A test should confirm that an Add with an unset date stores NULL, and that a real date is stored unchanged.

GetWhere builds "{col}=@{col}" from sqlParameter.SourceColumn and ignores operType entirely. I'll have MyQuery.Condition build the condition text and assign the value. Sibling DAL classes are getting the same change, so the comparison logic stays in one place and isn't copied per table. I still need to check how Condition handles every OperType member, especially ones like "like" that may need the value wrapped. Tests should cover each operator. The column still comes from SourceColumn, so parameters must come from the factory methods.